The auth library has naming and readability cleanup to do. The debug switch is checked with a hard-coded setting-name string that can silently drift from the settings property. Several locals and parameters have vague names like token, s, obj and authTask that mislead readers. For example, the token cache save helper takes the whole serialized cache, not a token. Tidy these without changing behaviour.

In the silent sign-in path, ThrowIfForceOffline is called with the string literal "ForceAuthOffline". If the ForceAuthOffline property on AuthLibDebugSettings is ever renamed, the literal stays as it is and the debug switch probably stops matching, with no compiler warning. Using nameof(AuthLibDebugSettings.ForceAuthOffline) ties the string to the property and yields the same value today. That is better than adding a constant, which could drift in the same way. I'm also renaming authTask to silentRequest, because the value is the request builder returned by AcquireTokenSilent and not a Task. SaveMsalV3TokenCache's parameter becomes tokenCache, since it receives the serialized MSAL v3 cache.

The sibling Common copy of the sign-in class gets the same parameter rename. The leftover marker comments there (cachebeforeaccesscall, cacheafteraccesscall, classsignin) can go. The vague locals in the debug-settings loader, the exception details getter and the storage loader get descriptive names too. Nothing should change at runtime. The existing tests should still pass, and a test could check that forcing offline through the debug setting still takes the offline path.